Saving a technical request from the style listing or from the process view does not work. The rule that lets the status field be written only while the request is Waiting assumes every row it sees is the base technical request, so these other views of the same table break when they save. Either view should be able to save its own row: the status is written only when that row's State is Waiting, and the other fields, such as the sent date and the remark, are written as usual. The listing, queries and ratings around technical requests should also get a test.

The condition attribute on the technical request's status field decides whether State goes into an update. Today its Condition method does `(t as Technical).State == Status.Waiting`, and the comment admits the cast assumes the condition is only used on Technical rows. The same update rules also apply to Technical.ForProcess and Technical.ForStyle, which map the same table. If those types do not derive from Technical, the `as` cast gives null. Reading State on that null throws during Update, so a save from either view fails before anything reaches the database.

The smallest fix is to make the condition read State from whatever model it is given. I can get the property by `nameof(State)` through reflection on `t.GetType()` and cast its value to Status. Another option is to make ForProcess and ForStyle inherit from Technical. That would change how their data sources build and map rows, and would bring in columns those views do not carry. A third option is a shared interface exposing State, which means touching every model class. Reflection keeps the change inside the attribute, and the comment will name the three models it serves.

There are edge cases. The check looks at the State value on the model being saved, not at the stored value. A row set to Finished is therefore held back, while a row set back to Waiting is written. If a model ever uses this attribute without a State property, GetProperty returns null and the call fails, just as the cast fails today. That is acceptable for now, since only the three models carry it. The cast to Status also assumes the property's type is Status. That probably holds, but I should confirm it on ForStyle and ForProcess.

Nothing else in production code should need to change. The test, however, has to build a fair amount of data in company 460. It needs a fabric type, a partner, a configured fabric with a supplier row, two users, an artwork position, an order, and two styles with style fabrics. It also needs three technical requests in different states, a rating linked back onto one style fabric, and two panels, one with a position and one without.

The test should fix several behaviours in place:
- Technical.Query filters by style, by style fabric and by status list.
- ForStyle lists TR-1 and TR-2 in RequestCode order, with sender and merchandiser user names, the rating id, fabric type name, supplier fabric name, IsActive and StateName. The unrated row shows zero, null and false.
- ForArtworkPosition returns only the panel that has a position and nothing when HasSubstitute is asked.
- Rating.DataSource and RatingForStyle carry the partner, fabric and pantone fields and stay scoped to their style.

The core check is the write-back. I load both of the style's requests through ForProcess, set SentMerDate on the first and State to Finished on the second, and update both. Read straight from the Technicals table, the first row keeps Waiting and gains today's date. The second stays Accepted with no date. Then I take the Accepted row from the ForStyle listing, set State to Waiting with a remark, and update it. The stored row must show Waiting and the remark. That proves the guard now works on both views and still holds back states other than Waiting.